The device type enumeration in Brarovo.Data has no entry for cameras. The API V6 and V7 device type converters name a camera device, so that value cannot be represented or looked up today. Any attempt to parse "CAMERA_DEVICE" by name throws an "Undefined enum constant" error. Add camera support so camera devices round-trip through parsing and show up when all device types are listed.

DeviceType is a hand-written enum-like class. Each member is a static readonly instance built from a constant name and a display value, such as "POWER_DEVICE" and "PowerDevice". A string switch maps names back to instances and throws ArgumentException for anything it does not know. A VALUES property returns a fresh array of every member in declaration order. Cameras are missing from all three places, which is why the name the V6/V7 converters use fails. I'll add a camera instance with the name "CAMERA_DEVICE" and the value "CameraDevice", following the pattern of the existing members. I'll also add it to the switch and append it to the end of VALUES, which keeps existing array positions stable in case anything indexes or orders by them.

The converters themselves probably also need to map to and from the new member, so I still need to check them. Tests should confirm three things: parsing "CAMERA_DEVICE" returns the camera instance, VALUES now includes it as the last element, and an unknown name still throws.